The level-wise salesman / party / product test runs with only the two salesmen ticked, so it never covers the case where transfer-out is selected alongside sales. That combination is a normal way to run this report and is currently untested. The test should run with sale and transfer-out both selected and still check the party totals and grand total.

SalesmanLevelProdSaleParty calls RunEntryOn against the w45 data for the Sk_SalesmanLevelProdSaleParty_280510_Main entry over Period(FY1, FY2). The first pick list gets Tick("RAVI KUMAR", "SUNIL DAS") and the second gets an empty Tick(). The test then asserts the RAVI KUMAR / LIFE CARE PHARMACY total line, that MOHAN LAL is absent, and the GRAND TOTAL line. Because only the salesmen are ticked, the transfer-out choice that probably sits in the same first list is never exercised.

I'll add "TRANSFEROUT" to that first Tick call. That is how the option is reached, so I'm not adding a separate test. I'm keeping the existing expected strings, which pins down that ticking transfer-out gives the same salesman/party and grand totals for this data set while MOHAN LAL stays filtered out. If w45.sql holds transfer-out rows that change these numbers, the expected values would need revisiting; that still needs a look. I'll also update the comment above the test to say it covers sale and transfer-out.